When the KVDT accounting export builds the usage packages for medical products, the allowed-material flags are looked up differently in two places. The Hilfsmittel delivery entries read the flag one position off from the later loop, so they can follow the wrong material's setting. A material ID outside the configured list also aborts the export with an index error. Both places should use the same 1-based mapping, and an out-of-range material should count as not allowed.

In this method `allowedMaterialsAsString` is a string array of "1" flags, one per material. The loop that adds `LieferDatum`/`HerstellerUe` packages under `ueUsage` indexes it with `rvCertList[i].MaterialID`. The loop below indexes it with `MaterialID - 1`. The second form is probably right, since material IDs look 1-based. That means the first loop checks the next material's flag. For the highest material ID it reads one slot past the end and throws. Neither loop guards the index, so an ID of 0 in the second loop or any ID beyond the array length also throws instead of just being skipped.

I don't want two inline comparisons that each need the same bounds logic. So I'm pulling the check into a small private static helper that takes the array and a zero-based index. It returns true only when the index is inside the array and the entry equals "1". Both loops then pass `MaterialID - 1`, so the offset is written the same way in both. A negative or too-large index simply yields false, and that certificate entry is skipped rather than ending the whole export. Everything else in the loops stays the same.

A test should cover three things. A Hilfsmittel whose own flag is "1" gets its delivery package, even when the neighbouring flag is "0". The last material ID gets a package and does not throw. IDs of 0 and beyond the list length are skipped quietly.